The receipt printing code in this form is cluttered with dead locals that make it hard to read and easy to misread. In both receipt page handlers (the paid receipt and the held/unpaid receipt), float offsets stay zero forever but get added to every vertical coordinate. StringFormat objects are built and then never used, and a resized rectangle is declared and ignored. The async print helper and the quantity-sum helper also carry needless temporaries. Tidy these up so the layout code says plainly where things are drawn. Printed output must stay exactly the same.

Today both page-drawing routines declare `x`, `y` and `nameW` as floats set to 0 and never change them. Every `DrawString` and `DrawImage` call then passes `x + printheight`, `nameW + printheight` or `y + printheight` as its vertical position. The existing comment already admits that these stay 0 and that each position is really just `printheight`, which starts at 50. Beyond that, `drawFormat`, `drawFormat1` and `stringFormat` are each created, reassigned to a new StringFormat with flags such as `DirectionRightToLeft` or `DirectionVertical`, and never passed to any draw call. `resizedBounds` is built as a 40×40 rectangle and never used; the bitmap is drawn from `bounds` at the picturebox's own size.

These leftovers suggest behaviour that does not happen, such as right-to-left alignment, vertical text, ellipsis trimming or a resized QR. Someone reading the code could easily "fix" a layout problem by changing a variable that has no effect. So I want them gone, and I want the y argument to be just `printheight` everywhere.

One could argue for keeping `x`/`y` as a real page offset or margin hook, but nothing ever sets them. Making them mean something would change the meaning of the code without a need behind it. Plain `printheight` is the honest form. The int-to-float conversion is implicit, as it already was when the zero floats were added.

In `PrintDocumentAsync`, the local `printDoc` copy of `printDocument1` adds nothing. The comment claims it "allows assignment", but it is never assigned, and the lambda can use the field directly. Attaching, detaching and calling Print on `printDocument1` keeps the self-removal behaviour the comment explains. That behaviour stops a second job from calling SetResult on a completed source. In `calcSum`, the `calc` temporary folds directly into `sum += Convert.ToDouble(...)` with the same result.

I am deliberately leaving other quirks in these routines alone, because this is a cleanup only. That includes the mix of `e.Graphics` and `printGraphics` in the item loop and the fonts created per line. The brush, the line string and every x coordinate stay as they are. I need to apply the same edits to both the paid and held handlers and catch every site. The multi-line "Powered By" call in the first handler has its y on a separate line, so it is easy to miss. Any missed reference to a deleted local will fail to compile, which is a useful check.

To test this, I would render both handlers against a captured Graphics, such as a metafile or bitmap-backed PrintPageEventArgs, with a fixed grid, labels and QR image. The output should match the previous rendering pixel for pixel, with the first text at y = 50 and the QR drawn at x = 50. A second test should call the async print helper twice in a row. Both tasks must complete, and the second must not throw from a duplicate SetResult. Finally, `calcSum(2)` should return the total of column 2 across all rows, same as before.